Loading a plant family type throws a null reference exception in one case: the family is found, none of its types match, and no element in the category has a name exactly equal to the .rfa file name without its extension. The lookup should fail quietly and return null, so callers can handle a missing type instead of crashing.

In the fallback path, `familyNew` holds the elements in `builtInCategory` whose `Name` equals `rfaName` cut off at the first dot. The loop over element types then compares `item.FamilyName` with `familyNew.FirstOrDefault().Name`. It does this in both branches: the "植物名称" check and the "植物-常规" / "族与类型" check. When no element has that exact name, `FirstOrDefault()` returns null and reading `.Name` throws. This happens as soon as an item passes the `LookupParameter` null check. The comment above the query already describes this failure.

The smallest fix is the null-conditional operator, `FirstOrDefault()?.Name`. With no match the right side becomes null, so the `FamilyName` comparison is false, `fs` is never set, and the method probably returns null as it does when nothing matches. I still need to confirm what is returned after the loop. I could instead return early when `familyNew` is empty, but that would restructure the loop. I would also need to be sure nothing after the loop depends on it running. I'm also updating the comment so it states the new behaviour. A test should cover a family whose types don't match and where no element has the base name exactly, and expect null instead of an exception.